Signing in with e-mail and password should leave the same in-memory session details that phone sign-in relies on: access token, client id, name, e-mail, invite code and membership. Today there is nowhere to keep them for the running app. The signup flow also needs a way to describe its steps and whether each is done.

This signup models file ends with a class that carries a UserSettings property. It has no type for the current user's session. The login view model needs to fill one after a successful LoginAsync, and its comment says it stores the session the way a phone sign-in does. I will add a static UserEssentialInfo holder with AccessToken, ClientId, PersonalData, Membership, UserSettings and RewardsCategoryValue. AppSettings already persists some of these values, but a static class gives view models typed objects such as Membership without round-tripping them through settings. Next to it go a PersonalInfo class and an empty BillingInformation placeholder. Birthdate stays a string, like the other fields.

I will also add SignupStep with a bool Required and a Completed flag. The onboarding step model uses an int for Required, so the mapping between the two needs a look. Login fills PersonalInfo through null-conditionals, so any field, or Membership, may end up null. A test should check that these values match the account after login. Because the state is static, each test has to reset it. Whether logout clears this state still needs checking.